The comments in GetCondition describe condition item kinds as "Value", "Field" and "Parameter". The CConditionItemType values the code checks use different names, so readers cannot easily match the comments to the branches. The comments should use the real enum names.

GetCondition first rejects items whose FieldInfo is null when ItemType is Normal or one of the other field-comparing kinds. The comment above that check calls these kinds Value, Field and Parameter. Later, in the Begin and NotBegin wildcard handling, the code tests ItemType == CConditionItemType.Normal and appends joinOperator straight to the text. Otherwise it appends a quoted "+" concatenation. The comment there talks about a "Value item" and a "Parameter item". Those words match no CConditionItemType member the code tests, so anyone searching for them finds nothing.

I am renaming the terms in the comments only: Value becomes Normal, Field becomes FieldComparison, and Parameter becomes ValueExpression. I take the last two names from the rest of the null check and should confirm them against the enum. Renaming the enum members to fit the comments would touch every caller, which is more than this needs. Behaviour does not change, so no new test is needed. A mode-name comment elsewhere is being corrected the same way.